The drawing code for constructions and for floorless cells still reaches into SpriteDesc.MainMaterialIndex and DesignMode.RootSpriteSuffix. Those members are going away, so drawing has to stop depending on them. Sprites should render exactly as they do now: the same tints and the same root sprites.

Right now, when a construction is drawn, each sprite's MaterialIndex is compared with SpriteDesc.MainMaterialIndex. A match gets the shared materialColor. Any other index gets spriteColor, which is the matching component's material converted for the light level. Separately, a cell without a floor draws its first sprite's root variant by appending DesignMode.RootSpriteSuffix to the SpriteID. Both values are probably being dropped elsewhere. I don't want a new shared home just for them, so I'll inline their values where they are used.

The risk is a silent visual change if I inline the wrong values. I need to confirm that MainMaterialIndex is 0 and that the suffix is exactly "Root" before replacing them. I also need to search for any other callers that would break once the members are gone. A test should check three things: a sprite whose MaterialIndex is 0 keeps materialColor, other indices still use the component material color, and floorless cells still resolve the "Root" sprite definition.